Inspection only works on images whose width is a multiple of 4. For any other width, such as 30 pixels, the pixel data handed to the engine is misaligned row by row. Segmentation masks built from the engine output come back sheared, and they can overrun their buffer. The sample program even warns that widths must be multiples of 4. Inspection, and the mask images it returns, should be correct for any width, so that cameras and crops with odd dimensions can be used without padding or resizing the images first.

Right now the code builds the engine input from the 24bpp byte stream that `getByteStreamFromImage` returns, and it passes `width * networkC` as the row stride. That happens both in the `ImageData` constructor and in the `PushImage` calls that repeat the image for extra layers, and it happens in two places in this file. LockBits pads every scanline to a multiple of 4 bytes. So when `width*3` isn't already a multiple of 4, the real stride is bigger than the one we claim. Each row then reads a little further into the previous row's padding, and the image comes out sheared. The comment there already admits it only lines up for widths like 640.

The stream already carries the true stride, because it is `height` rows of padded scanlines. So I can pass `imgStreamSrc.Length / height` as the stride and let `ImageData`/`PushImage` skip the padding. I could compute the stride from the formula `((width*3+3)/4)*4` instead. Dividing the stream length doesn't depend on a bpp guess, though, and it matches what LockBits actually produced. I'll use the same expression for the first image and for every pushed layer in both loops. Otherwise the layers would disagree with each other.

On the way out, `getBitmapFromByteStream` copies `imgByte.Length` bytes straight to `Scan0`. It ignores the 8bpp bitmap's stride, which is padded to 4 as well. With a width that isn't a multiple of 4, rows land shifted. A stream longer than `Stride*imgH` would also write past the locked buffer. I'll copy row by row instead: `imgW` bytes from offset `y*imgW` into `Scan0 + y*Stride`. That treats the input as tightly packed at one byte per pixel, which I believe is how the engine's mask output is laid out. That still needs a look. Copying exactly `imgW*imgH` bytes also caps the write, so extra input is ignored rather than overrunning. A shorter input would throw, which seems acceptable. The doc comment needs to change to describe this.

One edge case: when the width already is a multiple of 4, the stream-derived stride equals `width*3`, so the 640-wide path behaves exactly as before. The sample program's comment that demands multiple-of-4 widths should go, because it isn't true any more. The constants can stay the same.

A test should run segmentation at width 30 with a bright rectangle at known coordinates. It should check that the result text reports the rectangle at the right position and size. It should then read the mask's bytes using the mask's own stride, `bytes.Length / H`, and check one pixel inside the rectangle and one just outside its left edge on the same row. A sheared mask would fail those pixel checks even if the box text happened to look right.